The report service uses the name "variablesHasBeenRemoved" for the flag that says whether invalid time series were turned into separators. This is ungrammatical, and it doesn't match the property it feeds, ChangeParentReportResult.VariablesHaveBeenRemoved. The email publishing handler has a similar slip, "attachementBodyPart". Each one is small, but the code is harder to search and read while the spellings disagree. The wanted outcome is consistent, correctly spelled local names and tuple element names in these places, with no change to behaviour, public contracts or results.

Today the removed-variables flag is created in TransformInvalidSeriesIntoSeparators. That method walks report.TimeSeriesCollection.TimeSeries, keeps separators and valid series, and replaces each invalid series with one separator per used cell. Whenever it does that it sets a local variablesHasBeenRemoved to true. GetReportAsync returns the flag as a tuple element with the same name, defaults it to false when the report has no series collection, and passes it up to the change-parent method. There it is finally assigned to ChangeParentReportResult.VariablesHaveBeenRemoved. So the same concept goes by "Has" in four places and by "Have" at the point where callers actually see it.

The fix is a rename, and "variablesHaveBeenRemoved" is the obvious choice because it matches the existing public property. I will not rename the property to the "Has" form instead. That would change a result contract that other code probably depends on, and it would make the grammar worse. I also won't restructure anything, for example by replacing the tuple with a small result type. The tuple element name on GetReportAsync is private, and the only reason for this work is naming. A rename should not be mixed with a design change.

Everything I touch is local. There is the local in the transform method, its return tuple, the named tuple element in GetReportAsync's signature, the local in GetReportAsync, and the deconstruction in the change-parent method. GetAsync reads only the report element through .report, so it needs no change. Tuple element names are not part of the runtime type, but because GetReportAsync is private, renaming its element cannot break callers outside the class anyway. The comments near these lines don't spell out the identifier, so they can stay as they are.

In the email publishing handler I rename attachementBodyPart to attachmentBodyPart in both places it appears: where the MimePart is built and where it is added to the multipart. The content type, disposition, body text and the "plain" fallback all stay exactly as they are.

No behaviour changes, so no new test is strictly needed. Existing tests should still pass untouched. The build should compile cleanly, which confirms that every reference was renamed. If there is coverage for the change-parent flow, it should still show VariablesHaveBeenRemoved as true when an invalid series became separators and false when the report has no series collection. If that is missing, it is cheap to add and would catch any slip in wiring the flag through. I will also search the project for any other remaining "HasBeenRemoved" or "attachement" spellings that would be worth fixing in the same pass.